The database layer lives under Melnovo.Pdms.Database, and its filters under a differently cased Melnovo.PDMS.Database.Filters, even though it is shared core code rather than anything PDMS-specific. It should move under Melnovo.Core, along with the messaging utilities it depends on, so that consumers reference a single consistent core namespace.

This file declares the abstract element-type view in Melnovo.Pdms.Database. It imports Melnovo.Pdms.Utilities.Messaging, and its abstract PassObjectToCPP takes a fully qualified Melnovo.Pdms.Utilities.Messaging.PdmsMessage. It also has a redundant using of its own namespace. The rest of the database code is being moved to Melnovo.Core.Database, and the messaging utilities to Melnovo.Core.Utilities.Messaging. If this file stays behind, it ends up in a different namespace from its siblings, and the fully qualified parameter type will no longer resolve. I am doing a straight rename rather than adding forwarding aliases or type-forwarders, because the whole layer moves together.

The fully qualified names need care, since a using edit does not catch them. That covers the PdmsMessage parameter here and the PdmsException catches and DbElement overrides in the filter files. Any concrete subclass that overrides PassObjectToCPP probably has to change its signature too, so that still needs a look. Files such as the one importing Melnovo.Pdms.Graphics keep their non-core references. A full build of every consumer is the real test.